Composite components that render other Hi components, such as HiConfirmDialog wrapping HiDialog, forward everything except their Localization setting. A localization set on the outer component therefore never reaches the inner one, and the dialog's built-in text ignores it. The wrapped component should use the same localization as its wrapper, everywhere it is nested.

HiConfirmDialog builds its whole tree by opening a HiDialog and forwarding Id, Class, Open, OpenChanged, Completed, Execute and ChildContent. In place of the request it passes the Effective copy. Localization, which it probably inherits from HiComponentBase, is never forwarded. The inner HiDialog therefore falls back to whatever its own default is, not the one the caller chose. The same gap appears wherever one Hi component renders another: HiErrorDialog, HiDialogHost, HiButtonGroup, the nav menu, group and item, the profile card, the language selector, and every field that wraps HiFormField. So I am fixing them all together, not just this dialog.

The fix is one more AddComponentParameter for "Localization" on the opened HiDialog. Sequence numbers must stay unique within the frame. Here 0 through 9 are already used, so I give the new parameter 10. Putting it right after the OpenComponent call would renumber nothing. A test should set Localization on HiConfirmDialog and assert that the rendered HiDialog receives that same value. A second test should confirm that a null value still gives the inner default.